On displays with Windows scaling above 100%, screen capture grabs only part of the primary screen, because its size is measured in scaled units rather than real pixels. The captured image should cover the whole primary monitor at its true resolution. The screenshot bitmap is also never released after use, which leaks memory over repeated captures.

CapturePrimaryScreen takes its width and height from SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight, truncated to int. Those are WPF device-independent units. At 150% scaling they come out smaller than the monitor's real pixel size, so copying from (0,0) with that size misses the right and bottom parts of the screen. I will read System.Windows.Forms.Screen.PrimaryScreen.Bounds instead, which gives the size in physical pixels when the process is DPI-aware. I could multiply the WPF values by the DPI factor from the visual tree, but that needs a window and rounding. Bounds is simpler. This relies on the project allowing Windows Forms and on the app manifest declaring DPI awareness, so both still need a look. PrimaryScreen can be null in theory; I assert non-null and rely on the surrounding try.

In the caller, the screenshot becomes a using declaration so the bitmap is disposed once the method finishes with it. It needs to be a disposable type, probably a System.Drawing Bitmap. A test at 100% and at 150% scaling should check that the captured size matches the monitor's native resolution.